The join screen hardcodes the support server address, the game code and the language indices as literal values, and the login and find-ID screens repeat the same literals. The server or game code cannot be changed in one place, and the magic numbers make the language checks hard to read. All three screens should draw these values from shared definitions.

Right now the join coroutine builds its request URL from a full literal string ending in /appsupport/join.asp. It sends the game code as the number 158. When it picks the result message table, it compares langMode against the raw values 0 and 1. Login and find-ID follow the same pattern with their own endpoint literals, so a server move or a new game code means editing several files and hoping none get missed. I'll have the join screen build its URL from appBaseUrl + appJoinUrl, send gameCode, and compare against langKor and langEng. Login and find-ID get the same treatment. These values probably live on ProcAppBase, since all three screens derive from it.

The langMode values must stay equal to the old 0 and 1. They index stMsgWait and are stored through PlayerPrefs under "LanguageIndex", so saved preferences must keep meaning the same language. The join form keeps the field name "gameCode" and login keeps "gamecode". I'm not normalising the casing, because the server probably expects each one as it is. A check should confirm that the URL join posts to and the form fields it sends are unchanged.